The start-up tests only prove that two push jobs reach the database. Nothing checks which scheduled jobs each customer config (Backend, RENTALOR, DORVOVIA, PELVOLIN, ELROTIA, ZQZN, SELTAREL) actually starts. Nothing checks that the RPA task queue rejects bad input before it touches the database. Nothing checks that a job whose run fails at the database ends cleanly, so the scheduler keeps its trigger. A wrong job set or a job that loses its trigger can go unnoticed in production. The tests should pin all of this down without a live database.

Today the start tests hold two facts. WuKong's queue write reports zero when the database is down. WuKongDALHelper.WuKongPush and DiPaiOrderDALHelper.PushDiPaiOrderTrackToYiJingTong throw SqlException, which shows they read their queue from the database. Most of the start part has no coverage: the ScheduleManage starters, the other DAL push paths (17track, Evmedor, Wst), the WxPushRpaHelper queue, and the Quartz job classes themselves.

The hard part is the per-config job set. ScheduleManage and WxPushRpaHelper read ConnectString once into private static fields, and the starters probably pick their jobs from the catalog in that string. The code offers no seam for a test to pass a config in. I only want to touch tests, so I set those two fields by reflection to a connection string for 127.0.0.1,1433 with a two-second timeout and the catalog under test, as the config would. A local mock scheduler is not an option, because the starters go through StdSchedulerFactory's default scheduler. So the test calls every starter, from Show through PelvoLinSendEmail, and then reads the job keys off that default scheduler.

Scheduling may land asynchronously, so I poll up to 50 times, 100 ms apart, until the names match. I sort the names with StringComparer.Ordinal so the comma-joined list is deterministic even with Chinese job names, and I also assert the scheduler is started. Because the scheduler and the static fields are process-wide, the class joins a "scheduler" xUnit collection so it never runs in parallel with other users. The finally block calls ScheduleManage.ShutdownAll and restores the Backend catalog. Afterwards I assert that no job keys remain, so one config cannot leak jobs into the next case. The expected sets come straight from the wanted behaviour: every config gets 17track registration, Backend and RENTALOR get the RPA lease reaper, RENTALOR also gets the daily track pull, and the rest get their own push jobs.

For the RPA queue I separate input checks from database work. IsEnabled should return "Backend" under the default config. CreateTask should return -1 for an empty payload and for a null fourth argument. GetTrackPullWaybills should throw ArgumentException for a blank id, and so should ImportWaybillTracksBatch for an empty array. For a batch with a zero waybill id and an empty supplier code, I assert the exact per-item messages, "运单ID必须大于0！" and "供应商代码不能为空且不能超过50个字符！", and that no item is accepted. These checks show that validation happens before any connection is opened. ReapExpiredTasks, ClaimTaskBatch and CreateDailyTrackPullTask, by contrast, must throw SqlException, which shows they really go to the database.

I also extend the push-path test to cover the 17track query, both Evmedor pushes and the two Wst pushes. The Wst pushes get empty models and the "Asax" argument, because they should hit the database before they inspect the model.

Last, each job type gets Execute(null).Wait(). A failed run must complete normally, since a job that throws can lead the scheduler to drop or misfire its trigger. The jobs probably catch and log the database failure. If one of them reads the context before failing, the null context will surface that too, which is worth knowing. This covers GrabExchangeRate, the reaper, the track pull, WuKong, YiJingTong, both Evmedor jobs and the three PelvoLin jobs.